When a tutorial prompt shows during the fighting tutorial, it carries no text, so the player gets an empty prompt with no idea which step of the tutorial it belongs to. Each prompt should show words that name its own tutorial step.

The scene setup in Scenes builds the fighting HUD. It nests the blood-window children and the skip button, then creates the win and lose result screens switched off under the HUD. The entries in hud.tutorialPrompts come out as bare objects. Nothing gives them a label, so when UI_Fighting turns a prompt on there is nothing to read. Each index in that array lines up with a FightingTutorialState value. The simplest text that tells the player and a tester which step they are on is that state's name. I'll add a UILabel to each prompt and set its text to ((FightingTutorialState)i).ToString(). That also keeps the labels in step with the enum with no separate string table.

Edge case: if the array is longer than the enum, the cast gives a bare number. That shows up plainly rather than failing, but the array length should probably be checked against the enum count. The labels go on before UI_Fighting switches the prompts off, and that switch-off is recursive, so the labels get hidden along with the prompts. A test should check that every prompt carries a UILabel whose text equals its matching state name.